The tests cover the classic robot control screen, but nothing exercises a mapping robot (one reporting software version 3.0) on the newer product control page. That page shows each product in a carousel, and its robot view is only built when the platform renders it, so the start, pause, dock and locate buttons go untested end to end. I want a test that drives these controls over MQTT against the fake cloud. It should check that the device state and the view's operation mode follow each action, and that locating only makes the robot chime without changing its state.

The existing test opens a robot, drives a stop view's DockButtonCommand and waits for State(app, thing) to read "docking". A mapping robot is different. Its shadow nests the run state inside a "state" object, next to "connected" and "battery", and it is controlled from ProductControlPageV2. There the per-product view comes from a CarouselView whose ItemTemplate is a DataTemplateSelector. Nothing builds that view in a headless run because no carousel renderer is there to realize items. So the only way to reach ProductControlMappingRobotView's commands is to do what the renderer would do.

I'll write a small generic helper, ShowCarouselPage<T>, that runs on the UI thread. It finds the first CarouselView among the page's descendants and picks the item whose selected template creates a T. It then creates that content, sets its BindingContext to the item and its Parent to the carousel. I could instead build the view model by hand and skip the view. But then the test would bypass the binding context and parenting the real screen relies on, which is the path I want covered. The helper calls CreateContent for each item it tests while searching and again for the view it returns; the extra instances are thrown away. If no item maps to T, First throws, and that is a clear enough failure.

The test first waits for CurrentConnectedDevice to be connected. Then it fires RobotControlCommand and expects the cloud state "cleaning" together with OperationMode Cleaning. It fires RobotControlCommand again and expects "paused". Next, RobotDockCommand should give "docking" and OperationMode Docking. Last, LocateRobotCommand should leave a "ping" command as the last one recorded, and the state should stay "docking". I read thing.Commands under app.Cloud.Store.Gate because the fake cloud writes it from another thread. The one-second pauses between steps are probably needed so each state change settles before the next command reads it.

Reading the nested state needs a State overload that takes a key, State(app, thing, "state"). I still need to check whether that exists or has to be added next to the existing one. The view model paths behind these commands also need a look, so that they actually publish over MQTT and update OperationMode for a 3.0 device.